When more than ten processes hold a file open, the Restart Manager lookup in the uninstaller's utility code fails with "Error calling RmGetList" instead of returning the processes. This makes the uninstaller unable to report or handle lockers on busy systems. The lookup should return every process holding the resource, however many there are, and throw only on real errors.

Right now the code allocates a fixed ten-entry RM_PROCESS_INFO array, passes ten as affectedArraySize, and calls RmGetList once. When more processes are affected, RmGetList returns ERROR_MORE_DATA (234) and writes the needed count into resultArraySize. Our code then treats that nonzero result as a failure and throws. The comment above the call even says there is no retry with a larger buffer. So the bug is a buffer-too-small case being reported as a hard error.

The fix is to define ERROR_MORE_DATA and, while RmGetList returns it, allocate infos at resultArraySize, set affectedArraySize to match, and call again. I use a loop rather than a single retry because the set of lockers can grow between calls, so a second call can also return ERROR_MORE_DATA. The existing res != 0 check stays for everything else. I don't want to just start with a bigger fixed array, because any fixed cap has the same flaw. The mapping comment needs updating to drop "10". Unwritten slots still keep id 0 and are still dropped by the id-zero filter. A test should lock a file from more than ten processes and assert that all of them come back without an exception.